When a settings type isn't supported or the configuration can't be read, this method logs the error and quietly returns null. Callers such as HttpClientManager then wrap that null without checking it, and things fail later in a confusing way. Non-system errors should still be logged but then reach the caller.

Right now the switch over the requested settings type throws NotSupportedException for unknown types. The catch block, which is filtered by !DocTrayExceptionHelper.IsSystemException, logs through Tracer.ErrorException and then falls through, so result stays null and gets returned. Configuration read failures from configManager.Read end up in the same place. The old comment says HttpClientManager wraps that null without further checks, so the real cause turns into a later, unrelated-looking failure. I want to keep the logging and rethrow with a bare throw so the original stack trace is kept. Narrowing the filter would lose the trace entry, and null checks in every caller would spread the problem around.

System exceptions are excluded by the filter, so they already propagate without this handler touching them, and that doesn't change. After the rethrow, Tracer.SetMethodReturnValue is not reached on the error path, which is fine. The comments need updating. Callers such as HttpClientManager probably need a look, in case any of them relied on getting null. Tests should check that an unsupported type and a failing read both throw to the caller and are logged.